On Mono, pages drawn on the diagram canvas get clipped away and do not appear, although the same code works on .NET. Pages and their content should render correctly on Mono, the same as on Windows, so the diagram is usable cross-platform.

Today the page painting code saves objGraphics.Transform, gets the page's Matrix2D from Page.GetTransform and prepends it through MultiplyTransform. The canvas paint in the other file does the same with the canvas transform first, so the page matrix is the second MultiplyTransform in a row. Mono's graphics seems to carry the clip region wrongly through that second multiply, and the page ends up clipped out. Replacing the call with a helper extension would still go through MultiplyTransform. Instead I clone objOldTransform, prepend the page matrix made by mxPage.CreateMatrix() onto that clone, and assign the product to objGraphics.Transform in one step. The clone and the created Matrix are disposable, so both go in using blocks.

The canvas side needs the same treatment, since its multiply is the first of the pair. I also leave a comment at each site so nobody changes it back to MultiplyTransform. Restoring objOldTransform afterwards should work as before, but I still need to check that. I should also check other MultiplyTransform callers in the paint path. A test should confirm that the composed transform equals old × canvas × page in prepend order. It should also confirm that content near the page edges still draws inside the clip on Mono.